Interactive evaluation breaks when a later input refers to a global variable that an earlier input declared. The name lookup finds the global among the cursor's globals, but the field-access node can only work through a field declaration in the current compilation. A global from an earlier evaluation has no such declaration, so reading or assigning it cannot be resolved or emitted. Such globals should read and write like any other static field, with the right type, both on their own and inside larger expressions. Fields that do have a declaration should behave exactly as they do now.

`ComponentBase` currently goes through its `ChecksumCalculator` `field` for everything. `Resolve` and `Evaluate` set `Type` from `field.GetMemberType()`. The emit paths load or store with `field.GetFieldInfo()`, using `Ldfld`/`Stfld` when `VjNfUrHync` (the instance expression) is present and `Ldsfld`/`Stsfld` when it is not. The resolver now builds the node from `global.get_First()`, which is a `CallbackHandle` taken from `GetGlobals().Find(Name())`. That handle describes the field from an earlier evaluation, but nothing guarantees a declaration for it in this compilation. So the node needs a way to be built from the handle and to answer type and field-info questions without a declaration.

I'll add a constructor that takes the handle and the `SourceLocation`. It stores the handle and sets `field` to `spec.GetDefinition() as ChecksumCalculator`, which may be null. Two private helpers then choose the source. `FieldType()` returns the declaration's member type when one exists and `spec.GetMemberType()` otherwise. `FieldInfo()` returns the declaration's field info when one exists and `spec.GetInfo()` otherwise. Every use of `field.GetMemberType()` and `field.GetFieldInfo()` in this file goes through these helpers, covering both resolve paths, the load and both store variants. Preferring the declaration keeps the existing behaviour for declared fields unchanged. I'm not synthesizing a fake declaration for the handle, because that would be heavier and could leak into diagnostics that walk declarations.

One edge case is `GetTarget()`: it still returns `field`, which is null for an undeclared global. Callers of `GetTarget` probably need a look for null handling. The diagnostic branch in the resolver that checks `member is ComponentBase` also deserves a check. A test should declare a global in one evaluation and then, in a later one, read it, assign it as a plain statement, and assign it where the value is used. The last case exercises the `Dup` and temporary `Binder` path. The test should confirm the expected static load and store and the correct result type.